Two UIManager problems. The coin counter shows whatever "Coins" holds in PlayerPrefs instead of the value just set, so it can lag behind or disagree with the real balance. Typing nothing or non-numeric text into the level field throws instead of being ignored. Both should behave predictably.

SetCoins assigns Coins = value but then fills cointext from PlayerPrefs.GetInt("Coins"). Any caller that updates the balance before (or without) writing the pref puts a stale number on screen. The display should reflect what it was given, so I'll format Coins itself. Whether every caller also persists the pref is a separate question that probably still needs a look, but the label should never show something other than the value passed in. A test can check that the coin text matches the coin count after a purchase, as the shield flow does.

SetLevelScene calls int.Parse on IF.textComponent.text. As its own comment admits, that throws FormatException on empty or non-numeric text. Wrapping it in try/catch would work, but int.TryParse expresses "ignore bad input" directly and keeps the existing <= 80 cap in the same condition. The later int.Parse inside the branch only runs once TryParse has succeeded on the same text, so it cannot throw. I'll update the comment to say that invalid text is now ignored. A test should feed empty and alphabetic input and assert that nothing throws and that the "level" pref is unchanged.